When a unit's skill range is being displayed, enemies that walk out of range keep their skill-target highlight, because it is never turned off while the view is active. Starting the view for a new creature can also leave old highlights behind or hit an empty list. Targets that leave range should lose the highlight right away, and switching attackers should clean up fully.

Right now UpdateSearchTarget replaces skillRangeTargetList with a fresh result from attackerCreature.actionDector.SkillTargetSearch() on each pass. It then, probably, turns the effect on for whatever is in the new list. Nothing looks back at the old list, so a creature that was in range last pass and isn't now keeps its SetSkillTargetEffect state on. The entry point that starts the view also only calls SetSkillRangeListClear, which empties the list and nulls attackerCreature. That drops references without switching off any effects, and it assumes the list is non-null. I'll call SetStopView there instead, which I expect tears down the previous view and its effects. I still need to check that SetStopView handles a first run with no prior attacker. I'll also guard the Clear against a null list.

In the loop I'll copy the list before the search, since SkillTargetSearch may return the same list instance refilled, and then aliasing would hide any change. After the search, every old entry whose targetCreature isn't in the new list gets SetSkillTargetEffect(attackerCreature, false). The match is on targetCreature, not on the DistanceCreature entry, because the wrappers are rebuilt on each pass. The new list may be null, so the containment check treats null as "contains nothing". A test should move a target out of range mid-view and confirm its effect turns off, and switch attackers and confirm no stale highlights remain.